When a component type lives on more than one screen, the test host's `tap` command presses the first active instance it finds. That is often one on a screen the player cannot see, such as a stale or hidden view. Taps should land on the instance on the screen that is actually showing, so scripted runs behave as a player's would.

Right now the tap handler takes the type name before the dot and picks its owner from Live(typeName). It takes the first instance whose gameObject is activeInHierarchy and falls back to any instance if none is active. Being active in the hierarchy is not the same as being visible. Several screens can keep a component of the same type active at once, like the shared top bars and the screens that now list both "Top" and "MP_Top". Whichever one comes first in Live's order wins, which is probably not the screen on view. I would rather not keep a list of which type belongs to which view, because the screens already report this through an isShowing member.

So among the active instances I rank first those that have an ancestor (or the object itself) with some component whose isShowing member is true, found through the existing Member helper. If none qualifies, the ordering still returns an active one. The fallback to any instance stays, as does the later "is not on screen" check. Tests should tap a button whose type exists on both a showing screen and a hidden one, and check that the showing screen's button is the one that fires.